Some field and method names across the crane and icon scripts are cryptic abbreviations, such as `vForw` in PickingCrane. They make the code harder to read and maintain. The names should be clear and spelled out, and behaviour must stay exactly the same.

PickingCrane keeps three cached static direction vectors: `vRight`, `vUp` and `vForw`. The last is the odd one out, because the other two read naturally and it is clipped. The crane uses it in only one place, when it rebuilds `rope.localScale` from the rope's current local y position while the magnet moves. I'll rename it to `vForward` so the three match. I'm only renaming, not replacing the statics with `Vector3.forward` inline. They were probably cached on purpose, and changing that is outside a readability pass.

Because the field is private static, the rename stays inside this class and no serialized data is involved. The same cleanup covers IconFollower, where `it` becomes `selfTransform` and `InitScr` becomes `Init`. `Init` is public, so every caller of `InitScr` elsewhere in the project still needs a look and an update. The test is simply that everything compiles and the rope scaling and icon following behave exactly as before.